The player tests' Play helper and one taxes test still hold debugging leftovers: they redirect the process's stderr to a hard-coded /tmp/player-run file and dump the screen to disk. Each test run should then leave the console alone and write no files. It should also work on machines with no such directory.

Today Play builds a StreamWriter on "/tmp/player-run/test-err.txt" and calls Console.SetError with it, and never puts the old writer back. Every later test in the same process that does not set Console.Error itself then writes its stderr into that file. If the directory is missing, the constructor throws and the test fails for reasons that have nothing to do with the game. The taxes test also calls File.WriteAllText into the same directory before its asserts. Both are leftovers from chasing a failure, and the asserts on "[Qi] 4" and on turn 342 already say what we need.

I'll drop the redirect and the screen dump and keep only the StringWriter that PlayerConsole.Run writes into. This matters because RpcTests swaps Console.Error itself and reads its own log, so a stale global redirect from Play could get in its way. The tests should pass the same with no /tmp/player-run on the machine.